Several forms call shared helpers by bare name: the string check IsValid and the grid export routines SendToClipboard, SendToExcel, SendToWord and SendToBrowser. The web-browser export helpers use the same names, so these bare calls are probably ambiguous, or about to be, and the project may not build. The coordinate-entry form, with its focus handlers, saved-settings restore, row processing and toolbar exports, needs to build again. Each call should clearly reach the intended helper, and what the form does for the user must not change.

Today this form calls IsValid and the SendTo routines with no module prefix. IsValid guards the text selection in the EntOne and EntTwo GotFocus handlers. It also decides, when saved settings are restored, whether the stored source, target and entry values are used, and it checks that both entry fields hold something before a row is processed. The toolbar handlers TbrCpy, TbrExl, TbrPrt and TbrWrd pass ResGrd to SendToClipboard, SendToExcel, SendToBrowser and SendToWord. Excel and Word get a False second argument.

The cause is probably name resolution in VB. A bare call to a member of a standard module works only while just one module in scope declares that name. Once a second module declares it, the compiler reports the call as ambiguous, even when the parameter types differ. The stakeout form exports a WebWin control through SupExtWebBrowser with the same routine names. A DataGridView export and a web-browser export named alike are exactly that case. IsValid probably meets the same problem from a like-named member in another module. I have not confirmed that, so I will check which modules declare it before I rely on that story.

The fix I want is to qualify each call with its owning module: GenStrings.IsValid for the string test and SupExtDataGrid for the grid exports. One alternative is to rename the helpers so no names clash. That would touch every caller in the project and break the matching names the export families share on purpose. Another is an import alias at file level. That still leaves a reader unsure which module a bare name reaches, and the next clash would bring the same failure back. Qualifying at the call site is explicit, keeps behaviour the same, and matches what the other forms are getting: PntAddDiff, PntInqCompare and MapShapeMan call SupExtDataGrid and GenStrings, and the first two also qualify GenForms.CheckAdd and Alignments.GetList.

The edge cases come down to keeping every condition exactly as it is. The restore block still uses the non-short-circuit And between the two IsValid checks. It still turns a numeric stored system into an alias through Project.FindAliasFromEpsg only when the value is valid and numeric. It still restores source and target only as a pair. The row check keeps its And as well, and I will not swap in AndAlso during this pass. The False arguments to SendToExcel and SendToWord stay as they are. I still need to confirm that SupExtDataGrid has overloads taking a DataGridView with those exact signatures, and that GenStrings.IsValid is the routine these calls were reaching before. If either differs, behaviour would change quietly.

Beyond this form, every other bare IsValid or SendTo call in the project needs the same look. A stray unqualified call will fail the build. It could also bind to a routine the author did not intend if only one candidate happens to be in scope in that file. Calls such as IsNumeric, Len and CInt are VB runtime functions and do not need this treatment.

A test should pin down that the project builds cleanly and that the form behaves as before. Entering either field with text selects all of it, and an empty field selects nothing. Saved numeric EPSG codes come back as aliases, and a missing source or target leaves both boxes empty. Processing with an empty field does not go ahead. Each toolbar button still copies, prints or exports ResGrd, with Excel and Word getting the same flag as before.